Across the mPOS web service, every method reports its outcome by writing bare numbers into the result object's iResultID: -1 for failure and 0 for success. These literals are scattered through the sale-mode, table-order, check-bill, move-table, end-of-day, license, kitchen-config and table-list methods. Nothing says what the numbers mean, and a typo would be easy to miss. I want these result codes to have names, used the same way everywhere. Clients parse the JSON and depend on the exact numbers, so the serialized values they receive must not change.

Today each web method builds a WS_ResultInfo, sets iResultID to -1 in catch blocks and failure branches, sets it to 0 on the success path, and returns it through JsonConvert.SerializeObject. In the table-transaction code this covers several shapes. Some methods check a "cannot create order transaction" condition and return early with szErrorMsg. Some close the connection and return an error when a precondition fails. The check-bill call and ChangeMoveTable set the code from a boolean. Other files repeat the same habit, and at least one reads the value back, for example `objResult.iResultID == 0` before the kitchen config table is serialized. The meaning of -1 and 0 lives only in the reader's head.

The plan is to give these codes names through a WS_ResultID enum with ERROR and SUCCESS members, and to assign `(int)WS_ResultID.ERROR` or `(int)WS_ResultID.SUCCESS` wherever a literal stands now. I keep iResultID as an int and cast at each assignment, and I do not change the field's type to the enum. The field is part of the JSON contract. Changing its declared type would change a shared class that every client-facing method and possibly other callers use. A cast keeps the payload identical and keeps the change local to the assignments. For the same reason the enum has to map ERROR to -1 and SUCCESS to 0 exactly. That mapping is the real guarantee that nothing on the wire moves, so I will check the enum's definition and not assume it.

I have to be careful to replace only result codes and not every 0 or -1 near them. In GetTableListV2, `iResult == 0` tests the return value of POSWebManageTransaction.GetTableList, and the -1 passed into that call is an argument. Neither is a result code for the client, so both stay as they are. Comparisons against iResultID, like the kitchen config check, do need the named value. Otherwise the assignment and the check drift apart if anyone ever changes the enum.

The method that currently returns "Skip Data" with -1, the partial-sale-transaction one, is a deliberate error response. It gets ERROR too, so the client sees the same failure code as before. Some failure paths, such as the move-table else branch, set the code without filling szResultData. I am only renaming the codes here and I leave those paths as they are. Nothing about which branch reports which outcome should change. Each literal maps one-to-one to its named value.

This is a sweep across many files: the order and table transaction methods, end-of-day and unsent-transaction uploads, shop license and kitchen config, table lists, and member balance and print-list code. I will search the whole project for `iResultID =` and `iResultID ==` so that no literal is left behind. A half-converted codebase would be worse than either state.

A test should serialize results from both a success path and a failure path and assert that the JSON still carries iResultID as the number 0 and the number -1, and not as an enum name string. It should also pin the enum's underlying values directly, so that a later reordering or renumbering of WS_ResultID fails loudly instead of silently breaking mPOS clients.